The base tests have no check that a guardian already cared for past the level-up trigger levels up at its next play. The case to cover is a guardian fed and trained full, played with to 9 of 10 an hour ago: its next play should send both the happiness and the level-up message. The carry helper also fails now and then when a sheep wanders in front of the toy just as the finger presses, so the run is flaky.

The Carry helper presses a finger twice on the toy's screen position and then asserts that the toy is CurrentPickedUpInteractiveEntity. Sheep roam the base, and if one passes between the camera and the toy at that moment, the press grabs the sheep. The assert fails even though nothing in the game is wrong. Asserting on something else or freezing the sheep would change the scene. A player would simply let go and grab again, so I mirror that. While the picked-up entity is not the toy, I release the finger, recompute the screen point from Seen(toy.colliderRef), and press twice again. I cap this at three tries so a real bug still reaches the existing Assert.Same rather than looping. Recomputing the point matters because the toy may not sit where the first press aimed; the offset only sets the drop point near the dragon.

With picking made reliable, I add the test. I build Guardian(10, 10, 9) and set lastHappinessDate to Ago(61), a little over an hour ago, so the happiness play is probably due again. Then I reach the base and carry a Happiness toy to the dragon. Food and training are full, and happiness is at 9 of 10, which is probably past the 0.8 trigger. The test should pin down exactly one HappinessDragon and exactly one LevelUpDragon being sent, so a doubled or missing level-up is caught. The other Carry callers keep their behaviour, because the retry loop only runs when the first pick misses.